The nekocan item dialog setup loops over its animation events with a one-letter variable, `e`. Single-letter names like this make the dialog builders harder to read and review. The loop variable should get a descriptive name, and runtime behaviour must stay exactly the same.

In the nekocan item dialog builder in `Dialogs`, an "OpenDialog" clip of length 2.5 is built. A foreach runs over an array of tuples, and each tuple pairs an event function name with a time: PlayDrumroll at 0.3, the star and clacker particles at 1.5, and FinishEffects at 2.5. The loop variable is `e`, and its `Item1` and `Item2` feed each `AnimationEvent`. The name says nothing about what the loop visits. It also sits near code where `e` often means an exception or event args, which adds to the confusion. I'll rename it to `clipEvent`. I could instead swap the tuples for a named struct, but that grows the change beyond a readability fix. The companion cleanups rename `sp` to `space` and `s` to `entry`, so a plain rename keeps this consistent with them.

The variable is scoped to the foreach and its single-statement body, so nothing else needs to change. The event names, times and clip length stay as they are. A test that checks the clip's events, meaning their function names, times and order, should pass both before and after the rename.